Wildcard domain entries such as "*.example.com" match too much. Any domain that merely ends with the same characters is accepted, so "badexample.com" passes as if it belonged to example.com. A wildcard should accept only the domain itself and its real subdomains.

The current check takes an entry starting with "*", drops the star and any leading dots, and then tests whether the domain ends with what is left, ignoring case. The comment promises that "*.example.com" matches "mail.example.com" and "example.com". But a plain EndsWith on "example.com" also accepts "notexample.com", because nothing requires a label boundary before the suffix. That is the bug.

I plan to compute the suffix once, or null when the entry has no star. A domain then matches in one of two ways. It may equal the suffix exactly, which keeps "example.com" working. Or it may end with "." plus the suffix, which covers real subdomains. I considered keeping EndsWith and checking the character before the match, but the string comparisons are simpler. One edge case stays: an entry of "*" (or "*." and the like) trims down to an empty suffix. The old EndsWith("") matched everything, and I keep that as an explicit length-zero check so "*" still allows all domains. Tests should cover these cases:
- the exact base domain
- a subdomain
- a look-alike such as "badexample.com" being rejected
- the bare "*" entry
- case differences